The validators file in GrapeCity.DataVisualization.Chart no longer builds now that a GrapeCity.DataVisualization.String namespace exists: bare `String` type references become ambiguous or resolve to the namespace. The string-typed validators must keep their signatures and compile cleanly again.

Inside namespace GrapeCity.DataVisualization.Chart, an unqualified `String` is looked up through the enclosing GrapeCity.DataVisualization namespace first. That finds the String namespace before System.String. So `List<String>` in _StringArrayValidator, the `String propName` parameter of its validate override, and the alias `using _string = String;` all probably break. The simplest fix is the C# keyword `string`, which cannot be shadowed. For the alias, the target must be written as System.String, because an alias cannot take a keyword.

I am also dropping the `using static` imports of _Validator_7_ and _Validator_0_. I still need to confirm that nothing in this file calls their members unqualified. Other files with the same bare `String` usage need the same cleanup. A test only needs to check that the project compiles and that _StringArrayValidator.validate still overrides the base signature.